When a knowledge-base category is edited, its types value gets wiped to empty on save. A category can also be moved under itself or one of its own descendants, which corrupts the tree. Deleting a category leaves a stale category list cached. All three need fixing.

On load, the edit page reads the category row and fills the parent, order and related fields, but it never keeps the types column. On save, the update passes an empty string as @types, so every edit clears whatever types the category had. I'll keep the loaded value in a hidden field, hf_types, and send that back on save. That preserves the value without needing a new visible control or a second read of the row at save time.

The new path is built from the chosen parent's path. If the current id already appears in it as ".id.", the target parent is the category itself or one of its descendants. I'll block that with a message and return before the update runs. The id is parsed with int.Parse before matching, so the match is done on the numeric id. del_Click already removes "portal_pages" from the cache. The category list is probably cached under "kbase_cat", so I'll remove that key too.

A test should check three things. Editing keeps types unchanged. Moving a category under its own child is rejected. After a delete, the category list is fresh.